Some helpers in the F# emitter have opaque names. `Common.fr` gives no hint that it returns the name used to qualify union cases in generated match arms. The mapper filter helpers `ShouldIncludeType` and `TypeFilterByName` are named in ways that do not describe what they test. Renaming them to say what they mean would make the emitters easier to read and maintain. Generated output must stay exactly the same.

In this file, the fold-attributes emitter writes match arms such as "| T.C -> " for fieldless cases and "| T.C(a0,...) -> " for cases with fields. It gets the qualifier T from `Common.fr(t)`, which returns `ClippedFSharpTypeName(t.Name)`. The doc comment on that helper already says it is the name that qualifies union cases, for example "Instr" or "Option". The short name hides that meaning, and the same call appears in the JSON emitters and the mapper emitter too. So I'm renaming it to `UnionCaseQualifier` and updating every caller, including the mapper's comment that points to it. I'm not adding a wrapper, because that would leave two names for one thing.

In the same spirit, `ShouldIncludeType` really checks whether a type is unchanged by the mapper, so it becomes `IsUnchangedByMapper`. `TypeFilterByName` ignores its key and keeps only types that change, so it becomes `ChangedTypeFilter`. The comments that mention these names need updating as well. No behaviour changes, so the test to pin down is that emitted source is byte-identical before and after, both for fieldless cases and for cases with fields. I should also search the project for any remaining references to the old names.